The report builder eval helpers no longer compile against the current shapes of the agent invocation result and the saved-example review resolution. The eval harness must build again, with its fakes filling in the fields those types now expose, so the repair-loop and saved-example evals keep running.

In this helper the fake RunRepairAgentAsync returns an AgentInvocationResult(Of SqlBuilderAgentPayload). It sets RawJson to "{}" and puts the SQL payload in ParsedOutput. The payload carries successSql once repairAttemptCount passes 1 when recoverOnSecondAttempt is set, and invalidSql otherwise. Those member names are probably gone from the result type, which now seems to expose ResponseId and Payload. The fix is to assign to those members and leave the attempt-counting logic alone. I keep "{}" as a placeholder value in ResponseId. It is unclear whether any eval reads that field, so a placeholder is enough.

The sibling helper has to change too. Its ResolveReview fake builds SavedExampleReviewResolution with Candidate and Sql. It needs MatchedCandidates and CandidatesWithSql, each holding the single candidate. A test should still pin down the repair flow: with recoverOnSecondAttempt on, the first attempt yields invalidSql and the second yields successSql. With it off, every attempt returns invalidSql.